RandomLevelGenerator2 carries clutter: an unused private field, randomFloatR, and a throwaway local Vector3 in recyclePlatformsR that is only read for its z. The sibling level generator and the player script need the same tidy-up. The aim is leaner, easier-to-read code with identical gameplay behaviour.

In RandomLevelGenerator2, randomFloatR is declared but never read or written in this file, so it is dead state. It is probably a leftover from copying RandomLevelGenerator, where randomFloat is only a hop between Random.Range and collectablePos.x. recyclePlatformsR copies the peeked platform's localPosition into platformPosTempR just to compare its z plus recycleOffsetR against PlayerScript.distanceTravelled. I'll inline that read into the condition and delete the field. The comparison, the Peek on platformObjectQueueR and the dequeue that follows stay exactly as they are, so recycling timing does not change.

I'm keeping the z-origin comment, because the constraint still holds. The same pattern shows up in RandomLevelGenerator's wall, collectable and platform recycling and in PlayerScript.movePlayer's forwardSpeed, so I'll clean those up together. A quick play test should confirm platforms still recycle at the same distance.